When the data manager loads a saved device file, it rebuilds whatever types the file names, whatever they are. A saved file should only ever hold the expected root type, its own model classes, and ordinary building blocks: primitives, enums, strings, decimals, dates, arrays and the standard generic collections. Loading should accept exactly that and stop with a clear error that names any other type it finds. Files that load correctly today must keep loading, so the on-disk format stays as it is.

Right now the load path opens the file at `fullPath`, hands the stream to a plain `BinaryFormatter`, and casts the result to `K`. The formatter resolves every type name in the stream on its own terms. Nothing checks those types against what a device file is supposed to contain, and the cast to `K` only runs after the whole object graph has been built.

I could move away from `BinaryFormatter` to a different format. That would break every existing saved file, so I'll keep the formatter and give it a `SerializationBinder` that checks each type before it is resolved. `BindToType` resolves the name with `Type.GetType(..., false)`. It throws a `SerializationException` naming the type if resolution fails or the type isn't allowed. The allow check accepts the root type and primitives, enums, `string`, `decimal` and `DateTime`. Arrays are checked through their element type. For generics, every type argument is checked recursively, and then the check continues on the generic type definition. From the core library only the `System.Collections.Generic` namespace is allowed; that should cover `List`/`Dictionary` and probably the comparer types they serialize alongside. Other types must come from `K`'s assembly or the data manager's own assembly. I'll pass `typeof(K)` into the binder at the load site; this load path needs no other change, though any other deserialization in the project still needs a look.

Tests should round-trip a typical `K` containing lists, dictionaries, enums and arrays to confirm existing data still loads. A stream that references an outside type, for example one in a generic argument, should fail with the new `SerializationException` message.